The network dispatcher for TCP senders still lives under the old Belridor.Torlanor namespace and imports Torlanor assemblies. The rest of the infrastructure is moving to Belridor.Gulliver, so this file has to follow. Otherwise it will not compile against the renamed projects or be found by callers.

This file holds the class that owns TCPSender objects and dispatches SEND messages to the right one. It declares itself in Belridor.Torlanor.Infrastructure.CommunicationFramework.Network and imports Torlanor's Logging, CommunicationFramework.Handler, CommunicationFramework.Message, CommunicationServices, I18N and NetworkFramework namespaces. The sibling files in the same Network folder, such as the TCP receiver, TCP sender and SFTP dispatcher, are all moving to Belridor.Gulliver. This one has to move with them so that it keeps sharing a namespace with TCPSender and the other types it uses. I am not adding aliases or keeping both names. A clean rename matches what the neighbouring files do.

While I am in the usings I am dropping the CommunicationServices import rather than renaming it. The receiver drops its import too, so that namespace probably no longer exists under Gulliver. I still need to confirm that nothing in this class depended on it. The body should need no edits. A build of the Gulliver infrastructure project is the real check, and the new infrastructure tests exercise neighbouring Gulliver types.